Some screen designs set configData.DefaultVS to PIAC or PQ, but the FTVoucherSubType enum has no member with either name, so those screens cannot get their default voucher series. Other designs use the names FVisualStates and Procurements for the type. Both cases need support.

FTVoucherSubType today ends with Ex, SO and DLR. Its doc comment lists VoucherSub, VocSegments, VS, ValueSets, VoucherSource and FTransVoucherNames as the names the designs use for it. A screen's voucher series falls back to whatever name configData.DefaultVS holds, taken through ToString(). A design that asks for PIAC or PQ therefore has no member to point at. I add PIAC and PQ at the end of the enum so the members already there keep their positions. Any code that stores or compares the numeric values should probably still be checked, but appending at the end is the least disruptive choice.

The designs also write the type as FVisualStates and Procurements. Those aliases belong in GlobalAliases.cs next to the others, and the doc comment has to list them so it stays accurate. A test should check that FTVoucherSubType.PIAC.ToString() and FTVoucherSubType.PQ.ToString() return the expected strings. It should also check that both new aliases resolve to FTVoucherSubType.